Under Mono, right-clicking a text box that is given our clipboard menu still brings up the text box's own menu, and our Cut, Copy and Paste menu never appears. The menu should show the same way on Mono as it does on .NET, because the authoring tool is also run and tested there.

Today ClipboardContextMenu.AssignContextMenu builds a ContextMenuStrip with three items, Cut, Copy and Paste, each calling the matching method on the TextBoxBase, and sets it as box.ContextMenuStrip. On .NET that replaces the default edit menu. Under Mono's WinForms, a TextBoxBase keeps its built-in ContextMenu, and that menu takes precedence over a ContextMenuStrip, so our strip never shows. I will switch to the older ContextMenu/MenuItem API and assign it to box.ContextMenu. That replaces the built-in menu on both runtimes and keeps the same three commands.

I don't want to clear the default menu and keep the strip. That depends on how Mono orders the two properties, and it is less clear than simply using the type that the control itself uses. Non-TextBoxBase controls still return early. I'll explain the Mono reason in the doc comment. A test should check that an assigned box ends up with a ContextMenu holding Cut, Copy and Paste in that order, and that clicking each one acts on the box.